The pipe round-trip test for the init response sends a 300-character transaction ID and expects it cut to 256 characters. The serializer is dropping that clamp, so the test should instead check that a realistic transaction ID, the kind where 009 puts its OCR result, arrives unchanged.

Right now the test builds an msgInitMsgRes and sets head.transactionID to new string('T', 300). It then asserts that the server receives exactly 256 'T's, along with resCode 7 and the pipe name. That expectation only holds because the serializer limits the copy with Math.Min(src.Length, 256) for both transactionID and pipeName. That limit is being removed, and Array.Copy will take the full src.Length. So the truncation assertion no longer describes the code, and a 300-byte value would no longer fit the 256-byte field. I'm not going to pin down what happens with oversized values here. That path probably needs its own look.

The test should cover what actually travels in this field. Per 009, that is an OCR result. I'll send a short value such as "1234567890AB" and assert it comes back identical. I'll also update the comment to say why the transaction ID matters. The messageID, resCode and pipeName checks stay as they are.